In the application host's IPC channel setup, the local variable that holds the emergency channel's name is called remoteChannelName. That name suggests a different kind of channel and makes the setup code harder to read. Rename it so it clearly refers to the emergency channel, with no change in behaviour.

The channel setup registers two IPC server channels. The main one, named from hostChannelName, includes the process ID so several host processes can coexist. The emergency one is named by MonitoringRemote.FormatEmergencyHostChannelName(appHostID) and registered into emergencyChannel. Its name is stored in a local called remoteChannelName, which sits next to emergencyChannel and the comment about the emergency channel but reads like a name for some "remote" endpoint. I'm renaming it to emergencyChannelName so it pairs with emergencyChannel and hostChannelName.

This is a pure rename of a method-local variable. It is declared alongside hostChannelName, assigned in the emergency block, passed to IpcRemoting.RegisterServerChannel, and used as the fourth argument to SpitOut. All of those uses change together, and nothing outside the method refers to it. The channel names, the registration order and the log text stay the same. A compile is the main check. Any existing test that asserts the registered emergency channel name should still pass unchanged.